The UDP listener stops receiving once a single receive fails, for example when a reset arrives after we reply to a closed port. It also drops every datagram whose sender isn't this host's first DNS-listed IPv4 address, which rejects legitimate clients. Both faults must be fixed so that discovery keeps working.

In the receive callback, EndReceive is called without a guard. If it throws a SocketException, the callback exits before Receive() is posted again, and the listener goes deaf for the rest of the session. Windows can surface exactly this kind of error as a connection reset after we send a reply to a port that is closed. I'll catch SocketException around EndReceive and treat the failure as an empty datagram. That way the existing `_Listening` check still re-posts the next receive, and the existing `Received.Length > 0` test skips parsing. I could swallow the exception higher up, but then the re-post would still be skipped.

The check that compares `ClientEndpoint.Address` against `GetLocalIPAddress()` only accepts packets from this machine's own first IPv4 address. Remote clients and any other local interface are filtered out, which defeats the purpose of the listener, so I'm dropping it. A test should feed a receive that throws and confirm the next datagram still arrives, and it should confirm that a packet from a foreign address reaches ParseData.